Asynchronous reads and writes on the reference client misbehave. An async read returns the right value for Boolean items, but for Int16, UInt16, Int32, UInt32 and Single items it reports the node's own stored value instead of what the server returned. If the read path throws, the client stays marked as busy and rejects every later async read. An async write builds its list of values but never sends it, and its completion callback gets no state, so the caller never learns which nodes were written or with what result. Both operations need to work end to end.

When the async read results come back, the code walks pairs of ISubNode and NodeValue and converts each value by the item's DataType. The Boolean case casts AsyncReadNodes.Value.Value, which is the value read from the server. The Int16, UInt16, Int32, UInt32 and Single cases cast AsyncReadNodes.Key.Value instead, which is the value held on the subscription node. So every numeric result the caller gets back is wrong. The fix is to make those five cases read from Value.Value, the same as the Boolean case. A test should read one node of each numeric type and check the returned value against what the server holds, not against the node's initial value.

The read's outer catch only logs the error. IsAsyncRead is set before the operation starts, so an exception leaves it set, and the guard then turns away every later async read. I'll clear IsAsyncRead in that catch. A test should force an exception during the read and then check that the next async read is accepted.

On the write side, AsyncWrite sets IsAsyncWrite and calls Write through BeginInvoke with null as its state. Write fills a List of ISubNode and NodeValue pairs from ZJDecice.Items and stamps each with a millisecond timestamp, and then it stops. Nothing passes that list on to WriteRun, the routine that performs the write and polls for the result, so nothing is ever sent. WriteFinishedCallback also gets no state, so it has no request handle, no device and no node list to report.

I'll make AsyncWrite build a ZJCallBackResult holding requestHandle and ZJDecice and pass it as the BeginInvoke state. I'll also keep a reference to it in a new AsyncWriteResult field, so that Write can put its node list on it. I could change the OperationItemValues delegate to take the state object. But that delegate also fits ReadRun and WriteRun so they can share BeginInvoke, and changing it would spread beyond the write path. The field is less invasive. At the end of Write I'll call WriteRun(WriteNodes) so the values actually go out. One thing I still need to check is whether anything calls Write directly, outside AsyncWrite. If it does, AsyncWriteResult could be null or left over from an earlier request, and the node list would land on the wrong state object.

Inside WriteRun, the polling loop compares TimeCount against ZJDecice.Timeout. It checks every 50 ms, so a Timeout of 1000 gives up to 20 checks. If ZJDecice is null, the loop would throw before any node is checked. I'll add a null check to the loop condition so WriteRun just skips polling in that case. I'll also stop clearing IsAsyncWrite in WriteRun's catch. Now that WriteRun runs inside Write, which runs under BeginInvoke, the flag should probably be cleared in one place only, when the operation completes. I need to confirm that WriteFinishedCallback clears IsAsyncWrite on every path, including after WriteRun returns null. Otherwise a failed write would leave the client stuck as busy, the same problem the read path has.

Tests for the write side should cover the following. An async write reaches the server. The state object passed to WriteFinishedCallback carries the original requestHandle, the device, and the node list Write built. A write with no device configured finishes without throwing from the polling loop. After a write fails, a second async write is still accepted, which shows the busy flag is cleared somewhere other than WriteRun.